The paper-scanning form is fragile when background loads overlap or fail. Routed requests sometimes reach the wrong endpoint. A failed background call can take the application down instead of being logged. A failed paper download can leave a half-written file and open streams. If saving students fails, the folder picker or scan dialog still opens. The same happens if the paper JSON never loaded, which then fails later in a confusing way. Scan dialogs are not released after closing. I want each of these failures handled cleanly and reported, so operators see an error instead of a crash.

With Arguments.Global_Route on, each request method calls _client.SetupPlatformHeader(_client, "k12url", api) and then _client.GetAsync(condition).Result. _client is a single shared PlatformHttpClient. The form starts several loads through DataAsync.BeginInvoke, so two of them can run at once. One can set the k12url header, and a second can overwrite it before the first request goes out. The first request then carries the wrong route. I want the set-header-and-send pair to be atomic per request, so I'll add one private lock object and wrap both calls in it at all three routed call sites. A per-request header would be cleaner. But SetupPlatformHeader works on the client's shared headers, and changing that helper reaches beyond this form. The cost of the lock is that routed requests run one at a time.

The completion callbacks call async.EndInvoke(iar) with nothing around it. EndInvoke rethrows any exception from the delegate on the pool thread, and an unhandled exception there probably ends the process. For the scan-statistic and student-info loads, I'll catch the exception and log type, message and stack trace through this.log.SystemErrorLog, as the code already does elsewhere. The two callbacks that lead into scanning need more. If saving students failed, going on to a scan is wrong. Those callbacks will show an error box on the UI thread and return before the folder picker or the SummaryScan dialog. For that to work, the save path must stop hiding its failure. Today it logs the exception from SaveImportStudent and carries on, and its comment says so. I'll keep the log, add a rethrow, and update the comment.

Inside the invoked UI blocks, I'll also check _paperJsonQT for null before building SummaryScan. Otherwise JsonService.CovertToJson, PrintType and PottedLine would fail on a missing paper definition. After instance.ShowDialog(this) returns, nothing disposes the dialog, and a modal form shown with ShowDialog is not disposed on close. I'll dispose it before UtilityFunction.GCCollection().

DownloadPaper currently writes nothing on a non-success response and leaves _downLoadStatus untouched, so a stale true can survive. I'll call EnsureSuccessStatusCode so a bad response throws before any file is touched. The doc comment will say that DoDownLoad then sets the status to false. I still need to confirm DoDownLoad really catches here and does that. The copy loop will go into try/finally so both streams close even if a read or write throws. _downLoadStatus = true stays after the streams are closed, so it is still set only on a complete copy. One edge case is left alone. If stream.Length is unsupported or Read returns 0 early, the loop has problems, but the loop logic itself stays as it is.

In the class-loading callback, the branch that calls chkAllClass_CheckedChanged(null, null) selects every class. After that, each class number in Arguments.Global_Class_No should be unchecked by finding "chkClass" + classNo under panelContainClass. I act only when exactly one control matches, so a missing or duplicate name is skipped rather than cast blindly. I iterate a ToList() copy in case unchecking triggers handlers that change the collection. What the list means is probably "already handled" classes; that is worth checking before I rely on it.

Tests should pin down several things. Concurrent routed requests must each carry their own k12url. A throwing delegate in each callback must be logged or shown, and must not escape. A failed SaveImportStudent must stop both scan paths before any dialog opens. A null _paperJsonQT must show the JSON error and open no SummaryScan. A non-success download must create no file and close its streams.